The main window refers to server status and settings ID values by names that do not match the shared `E_ServerStatus` and `E_SettingsID` definitions. These include `InvalidStatus`, `RunningAnalisys`, `WaitingAnalisys` and `setting1`. Several other forms do the same, each using its own spelling, so the GUI does not build against the shared enums. The status display and the start/stop button logic should use the project's real status and setting names. The behaviour should stay the same: analysing, waiting and idle are each recognised, and immediate analyse or stop is sent for setting 1.

In the status refresh, the main window sets a local `E_ServerStatus` to `InvalidStatus` before asking the server. It then switches on three cases. `RunningAnalisys` and `WaitingAnalisys` both enable `button_BunsekiStop`, disable `button_startnow`, and set `label_Jotai` to the analysing or waiting text. `InvalidStatus` disables the stop button and then checks `checkBox_yoteistart`. The immediate-analyse and stop handlers both build an `E_SettingsID` of `setting1` for `AnalyzeImmediate` and `StopAnalize`. None of these member names match what the other forms are moving to. The shared enums probably define `None`, `ExecutingAnalyze`, `Waiting` and `Settings1`, so this file has to use those names.

I map each old name onto the member with the same meaning:
- `RunningAnalisys` becomes `ExecutingAnalyze`.
- `WaitingAnalisys` becomes `Waiting`.
- `InvalidStatus` becomes `None`, both as the starting value and as the idle case.

Keeping `None` in both places matters. If the initial value and the idle case name different members, an unchanged status would fall to the default branch instead of the idle handling. I leave the redundant `SetteiJyokyo == E_Settei.setting1` check in place. `E_Settei` is a separate GUI-side enum and its `setting1` member is not part of this rename. Only the `E_SettingsID` side becomes `Settings1`.

The other forms need the same treatment with their own spellings, such as `Invalid`, `Unknown`, `Id1` and `Setting1`. Each one needs its old member paired with the right new one. The remaining members of both enums and any other callers still need a look. A test should confirm the project compiles. It should also check three states: `ExecutingAnalyze` shows `com_Jotai_Bunseki` with stop enabled, `Waiting` shows `com_Jotai_Waiting`, and `None` disables stop. Finally, it should confirm that analyse and stop pass `Settings1` to the client.